In the stimulus record decoder, the two values that come out as "Phase Width" and "Pulse Period" are held in locals named pulseWidth1 and pulseWidth2. Those names suggest two pulse widths, one per electrode, like amplitude1 and amplitude2. Anyone reading or changing the decoder can misread which payload field is which. I want the names to say what the values are, so the code matches its own output labels and the format description. The printed record text must stay exactly as it is.

The stimulus case reads four 16-bit fields from payloadByteArray. The fields at offsets 0 and 2 are scaled by StimPeriod / 1000000. The fields at offsets 4 and 6 are scaled by DacResolution / 1000000. The returned string labels the first scaled value "Phase Width" and the second "Pulse Period". The comment above them also says phase width and period both scale by StimPeriod. The locals, though, are pulseWidth1 and pulseWidth2. The numbered naming copies amplitude1 and amplitude2 and suggests a per-electrode pair, which these two values are not. That mismatch is the whole problem. The arithmetic and the output are right; only the names mislead.

The fix is to rename the locals to phaseWidth and pulsePeriod and use them in the return string. I am not changing offsets, scaling, types or the string literals, so the text each record produces stays the same. I thought about also changing the labels or the comment, but those are already correct. The labels may also be parsed downstream, so I leave them alone. The amplitude1 and amplitude2 names do match a real per-electrode pair, so they stay. The locals are scoped to this case, so nothing else in the file refers to them. I'll still search the project for the old names to be sure nothing else uses the same pattern.

A test should pin the formatted output for a known payload so the rename is shown to be purely cosmetic. Use parameters 0x0512 and StimPeriod 1000000. Put a raw 50 at offset 0 and some distinct raw value at offset 2. The string should report 50us as Phase Width, the offset-2 value as Pulse Period, electrodes 2 and 16, and a pulse count of 5.